In the memory view, once a variable of a user-defined (struct) type is expanded, the variables that come after it in the same scope can end up attributed to the wrong base area. Expanding a nested struct should not change how its sibling variables are placed or labelled.

When AddVars walks the variables of a signature and finds a user-defined type whose signature passes the hidden-symbol check, it builds a dotted name and recurses with the nested signature. Before recursing, it assigns areaIndex to baseAreaIndex, which is probably the caller's own parameter or outer state. That assignment is not local to the nested call. Any later iteration of the enclosing loop that reads baseAreaIndex gets the overwritten value, so siblings processed after the first struct member inherit the nested member's area index instead of the one passed in.

The fix is to hold the nested value in a new local, newBaseAreaIndex, matching how newBaseName and newBaseOffset are already handled, and pass that to the recursive call. Resetting baseAreaIndex after the call would also work but is easier to get wrong. The recursion receives the same value as before. I still need to check how baseAreaIndex is used later in the loop. A test should put a struct member before a plain variable whose base area differs from areaIndex and confirm the plain variable keeps the original base area.